The "tentata vendita" flow has no test for importing what the cash register has sold. When the register drops its receipt file (for example a line for article 4711 with quantity and amount fields) into the configured receipts folder, the sale should be read in. It should show as one row in the item discharge list and be recorded in the sales table with the right quantity and the unit price from the warehouse. We want this covered so the import of register sales can't quietly break.

The sales import starts from the menu entry ToolStripMenuItem67, which opens Frmtentatavendita. Its Button7 then opens frmArticoloscarico with a grid of articles. The folder it reads comes from the percorsoscontrini column of parametriperpc for the current PC. I need a test that drives this path end to end. The same path probably also writes to a filetemp folder under the application directory, so that folder has to exist first. I'll write a received file with a single comma-separated record ending in a carriage return: code 4711, several zero fields, then 3000 and 450.

For the setup I'll insert a clean magazz row for 4711 with price1 of 1.5, point the PC's receipts path to a temp folder, and clear vendite for this cassan so the earlier tests leave nothing behind. I'll nest CassaAiuto.ConMaschera so the inner form is inspected while it is still open. I count the grid rows, skipping the new-row placeholder.

The assertions pin down three things. There is exactly one grid row. The vendite row with tipooperazione=1 has quantità 3. prezzo_unitario is 1.5. So 3000 probably stands for thousandths of a unit, and the price comes from magazz, not from the 450 in the file. That reading is my inference from the values I'm asserting, and the import code still needs a look to confirm it. The column name contains an accent, so the query needs backticks. I dispose of the menu form afterwards.